When a response contains several code blocks of the same kind, the extracted artifacts come out in reverse order: the last block in the text is listed first. They should appear in the order the blocks occur in the document, so that lists and titles match what the reader sees.

In ExtractCodeBlocks I walk the regex matches from last to first. That is deliberate: each Remove on the text can use the index from the original match set without shifting the earlier matches. The side effect is that artifacts.Add appends the last match first, so the blocks handled by one call end up reversed. The artifacts list is shared and may already hold entries from earlier calls, which probably handle other artifact types. Those entries must stay where they are.

I will keep the backward walk because it is what keeps the removals correct. Iterating forward would mean tracking an offset after every removal. Before the loop I will record artifacts.Count, and then Insert each block at that same position. Each earlier match then lands in front of the later ones, and everything already in the list stays ahead of them. Inserting at index zero would be wrong, because it would push earlier artifacts behind these blocks. Collecting the blocks in a temporary list and reversing it would also work, but it is more code.

A test should extract three blocks of one type and check that their titles come back in document order. It should also put a pre-existing artifact in the list first and confirm it stays at the front. A case with zero or one match should leave the list unchanged or add just that single artifact.